Comments in the setup assistant code still cite issue numbers such as "#397 Q6", "#389" and "#401". These references mean little to anyone reading the source without the tracker open, and they go stale as issues move on. The comments should explain the behaviour in their own words and carry no ticket references. Behaviour must stay exactly as it is.

The e-mail setup step and its related records carry tracker tags in their doc comments and inline comments. There is "#397 Q6" on the EmailSetupStep summary and on the EmailTestOutcome summary, which also cites "#401". The "secret file wins" notes carry "#389". The DiscoveredDevice summary in the sibling file has "#397 Q6 discovery". Each comment already says what matters without its tag: the step asks for SMTP settings and sends a test mail, the secret file takes precedence over a password in the config file, and the outcome record describes one test send. So I only drop the parenthesised references and leave the wording otherwise intact. That is better than rewriting the comments, which would risk drifting from what the code does.

I touch nothing executable. The secretFileWins check, the empty-password early stop and the record signatures keep their exact meaning. No test is needed beyond confirming the build still passes. I should also search the rest of the project for leftover "#3xx"/"#4xx" tags so the cleanup is consistent, though I'd check that rather than assume any remain.